Today the end-to-end tests only exercise login and the menus. No test plays an actual game: single player against the computer, pass-and-play, time attack, or the first-launch tutorial. The game also plays out randomly, so a scripted sequence of throws cannot be relied on.

Tests should be able to drive a whole match from the main menu and check the result. That includes the win message, the score, the achievements, the saved preferences and which scenes get unlocked. The results must be the same on every run, so these flows are covered without flaky tests.

The test helper launches Host.dll with a throwaway profile, zero speed and deliberately unreachable backend and relay addresses. It feeds commands on stdin and returns the output. Everything random in a game, such as wind or the computer's throws, currently varies between runs. A fixed sequence of swipes therefore cannot reliably reach a win or a score. I will pass `--seed 1` on the command line so every run is reproducible. This assumes the host accepts a seed flag, which I still need to add there.

Game tests would otherwise repeat the same boilerplate: wait out the failed login, pick a mode, pick Scene_BackyardBBQ, settle. So I am adding a `Start` helper that builds that prefix and appends any extra commands. I am also adding `Throws`, which repeats one swipe from the ready bag (359 291 to 359 728) with a chosen wait, and `Prefs`, which reads prefs.json from the profile.

Using the same throw every time keeps the scripts short. Whether that throw wins depends on the seed, so the tests should check robust facts. For single player that means "You Win!", a score of 21, GamesWon in the prefs and scene unlock text. For pass-and-play, either player winning is acceptable. For time attack, the saved high score should equal the displayed score.